In the EPC editing view model, editing a property can run its change handling more than once. Handlers get attached during construction through UpdateUI and then again when the view loads or refreshes, so one edit fires OnPropertyChangeEvent repeatedly. Each edit should be handled exactly once, however often the view loads or refreshes.

The constructor comment assumes UpdateUI runs before load with no handlers attached, and that OnLoaded attaches them later. In practice, the UpdateValue calls inside UpdateUI already subscribe the change handlers. OnLoaded then loops over EditingEpcProperty and adds OnPropertyChangeEvent to each BaseProperty's PropertyChangeEvent a second time. A later block that loops and subscribes again stacks a further copy. The result is duplicate callbacks for a single edit.

Instead of tracking which path has subscribed already, I unsubscribe before each subscribe in both loops. Removing a delegate that isn't attached does nothing, so this is idempotent and cheap, and each path is guaranteed exactly one attachment. I also rewrite the constructor comment so it describes what actually happens. A test should build the view model, trigger load (and the second subscribing path), change one property, and check that OnPropertyChangeEvent ran once.